Loading or converting announcement text currently fails silently. If speech synthesis to MP3 throws, the window still reports success. If a document can be read neither as .docx nor as plain text, the user gets no message. Text pulled from a .docx also runs all paragraphs together into one line. Failures should be reported to the user, and paragraph breaks should be kept.

Right now the synthesis block moves the old file to m_tempFile and calls m_audio.SpeekToMP3 inside a bare catch. It then closes the wait window and returns true whether or not anything was written. The caller therefore treats a failed conversion as success. I'll catch the exception instead: close w, show it through Utils.DlgError(this, exc), and return false. I close the window before the dialog so the dialog doesn't sit behind the wait window. The move into m_tempFile is left as it is, but that path probably still needs a look.

In the document loader, ReadAllTextFromDocx joins paragraph.InnerText with Append, which drops paragraph boundaries. AppendLine keeps one paragraph per line. The loader also clears richTextBox before reading, so a read that fails leaves the editor empty. I'll read into a local first and clear only after the read succeeds, in both the docx path and the plain-text fallback. If the fallback also fails, the error is shown. A test should check that a two-paragraph .docx comes back as two lines.